The maternity-leave form (QuaTrinhThaiSanForm) does not build. Its state-switching routine refers to buttons and a grid by names that no control on the form carries, and the rest of the partial class has the same kind of mismatch. When the form enters or leaves its insert and edit modes, the print, close, add, edit, delete, save and cancel buttons and the periods grid on the form should be enabled, disabled and made editable correctly. Until that works, users cannot add or correct maternity periods, so the routine must act on the form's real controls.

Change_state_childform calls Change_state_form, then checks FunctionMode. When it is 21 or 31, which I take to be the insert and edit states, it disables print and close and makes the periods grid editable with add-new allowed. It then focuses the grid and puts the cursor at column Cols.Fixed + 2 of the current row, disables add, edit and delete, and enables save and cancel. In any other mode it does the reverse and selects the add button. The logic is sound. What breaks is that it names btnIn, btnThoat, tabQuaTrinhThaiSan, btnThem, btnSua, btnXoa, btnLuu and btnHuy, and the form's controls are not called that.

The other parts of this partial class tell me the real names. The close handler is meant for btnClose. Edit and delete go through tbtSua and tbtXoa. The periods grid raising ValidateEdit and AfterSelChange is grdLuoi. Following that, I map btnIn to btnPrint, btnThem to btnAdd, btnLuu to btnSave and btnHuy to btnCancel. I should still check each of those four in the designer, because a wrong guess only moves the compile error.

I could add controls with the old names, or wrap them in properties, and leave this routine alone. That would create a second set of names for one set of buttons, and the rest of the class is already moving to the designer names. Renaming the references here keeps one vocabulary. The two EnableControls calls stay as they are apart from the control arguments, with the Nothing padding untouched.

The AllowEditing and AllowAddNew assignments each appear twice in both branches. Renaming does not change what they do. The Select call is worth a look. If the grid has no current row, or fewer than Fixed + 3 columns, it may misbehave. The same call on the old grid name carried the same risk, so I am leaving it alone for now. The rest of the form also needs consistent wiring. The tree becomes TreeDataEntry, the count label becomes lblCount and the employee name goes to lblNV. Handlers get Handles clauses, and the manager objects are created with New so the first load does not hit a null reference. Any other file that still uses the old control names will need the same treatment.

A test should open the form and switch FunctionMode to 21 and to 31. Each time, btnPrint, btnClose, btnAdd, tbtSua and tbtXoa should be disabled, btnSave and btnCancel enabled, and grdLuoi should allow editing and adding and have focus. Switching back to a normal mode should reverse every one of those and select btnAdd. The project compiling at all is the first check.